The rotating hero on the browse pages and the horizontally scrolling title rows are hard to follow and have rough edges. Once a change is under way, the hero's crossfade always slides the same way no matter which slide comes next. Hovering a progress pill can leave the wrong pill marked as current. The countdown ignores keyboard focus arriving on the hero. A row's arrow buttons only appear on mouse hover, so keyboard users never see them. I want the same rotation, pills and wheel glide, with these fixed, and the state kept somewhere it can be read and tested.

Today `Billboard` is one long method. It keeps its state (index, busy, elapsed, attached, lifetime, timer, fills) in locals and its behaviour in closures: `SizePosition`, `SetProgress`, `Render`, `Index` with a nested `Busy`, `Pause`, and the timer, attach and detach handlers. None of that can be reached from outside. `MakeRow` does the same with its wheel handler and its `Slide`, `Sync` and `Glide` calls, which sit next to their pointer-over wiring.

A few faults follow from that layout. In `Index`, `index` is moved to the new slide before `Busy(index)` runs. Inside `Busy`, `to != index` is therefore always false and `to > index` never holds, so the crossfade always gets `Direction.Right`. `SetProgress(slide, false)` on pointer exit empties the hovered pill but still sets the "active" class on that dot, so simply passing over a pill can steal the active look. `LostFocus` resets the countdown, but focus arriving does nothing. `lifetime` starts cancelled, so the first attach never starts the timer, and only a later detach and re-attach does.

I'll move the hero's state and handlers into one object, `BillboardScope`, built with the window, copy host, slides, art, timer and lifetime. It gets named methods: `OnSizeChanged`, `OnTick`, `OnFocusChanged` for both `GotFocus` and `LostFocus`, `OnAttached`, `OnDetached`, `PlaceDots`, `RenderCopy`, `UpdateDots`, `RefreshCopy` and `AdvanceToAsync`. I considered just fixing the closures in place. But the direction bug exists only because the ordering is hard to see when everything is a captured local. With named members I can take the direction from the old and new index before the index moves. I can also await the change instead of discarding the task from `Busy(...).ConfigureAwait(false)`. `HeroFrame` will get `billboard.HeroHeight` instead of `below` directly, so the sizing reads from the same place.

The dot buttons' pointer and click wiring, which is the same for any pager, moves to `WirePagerBar`. It takes the button, the track, the position, a brush source and an advance callback. That way hover only changes the look, and only an actual pick advances the slide. The pill transitions stay as they are, just written more compactly. On the rows, the wheel glide, the arrow actions and the reveal logic move to `WireScrollRow(row, scroll, arrows, previous, next)`. The arrows are created with empty actions and get their real behaviour from there. I also want the arrows to show while they hold focus, not only on hover. I still need to look at where `Glide`, `Slide` and `Sync` are defined today and move them along.

The edge cases to keep are these. A single slide hides its dots. The modulo wraps past-the-end targets. While busy, clicks and ticks are ignored. Detach cancels the old token before swapping in a fresh source. The lifetime now starts uncancelled, so the timer runs from the first mount. That is deliberate, but other code that relied on the cancelled start needs checking. The wheel must keep adding repeated notches onto an in-flight glide, clamp to the extent, move at least 80 per step, and mark the event handled at the row ends. With motion off, both the hero and the row must jump without animating. `refresh` and `refit` must still be assigned before `hero` is returned.

Tests should pin down a few things. A forward and a backward move crossfade in opposite directions. Hovering a pill and leaving does not change which slide is active. The first attach starts the timer, detach stops it, and re-attach starts it again. Focus in and out both reset the countdown. The wheel accumulates and clamps as described, and the row arrows become visible when they receive keyboard focus.